In the CAN receive-item save routine, the local variable that holds the selected CAN port is named `btnNo`. That suggests a button number, but it actually stores the `ECanPort` value chosen by the Port1/Port2 radio buttons. The name misleads readers and should describe what the variable holds. Behavior must stay exactly the same.

In the save method, `btnNo` is declared as a byte. It gets `(byte)Constants.ECanPort.Port1` when `Port1RadioBtn.Checked` is true and `Port2` otherwise, and is later cast back to `Constants.ECanPort` and passed to `CanInput.SetPort(m_No, ...)`. Nothing about it is a button number, and the nearby comment "番号の取得" (getting the number) adds to the confusion. Neighbouring locals are named for their meaning (`chType`, `format`, `endian`), so I'm renaming this one `port` to match them. I'm not changing its type to `ECanPort` directly. That would be cleaner, but it goes beyond a pure rename, and I want this to stay a no-op.

The variable is local, so only three places need updating: the declaration, the assignment and the `SetPort` call. I still need to check that no other local or field named `port` exists in this method or class, where it could be shadowed or clash. A test, if any, only needs to confirm that choosing Port1 or Port2 and saving still stores the matching `ECanPort` for that channel.